The spin run screen has several faults. If a chosen recipe cannot be read, nothing tells the operator, and the screen still treats the broken file as the current recipe. When centering is off (centering speed 0), a run starts without the waste-bottle and empty-dispense checks that a centered start makes. The Start button can stay locked after a run with no iterations. Repeated Center presses can start centering again while it is already running. Some labels and buttons are updated from worker threads. Loading should fail visibly and leave state unchanged, and runs should be checked and updated safely.

Loading a recipe on this screen assigns the selector's result straight to CurrentPath, works out CurrentFolder, and only then calls SpinRecipeManager.LoadSpinRecipe. If the load throws, the bare catch swallows it. CurrentPath and CurrentFolder then point at a file that never loaded while SpinRecipe still holds the old recipe, and the operator gets no sign of it. I will keep the selector's result in a local, load the recipe first, and assign CurrentPath and CurrentFolder only after the load succeeds. Both catch blocks will show "The recipe could not be loaded". The editor screen has the same pattern and gets the same ordering.

The Process case of the button handler starts the worker thread directly. When centering runs first, that path probably does the waste-bottle and empty-sensor checks. With Main.UserSettings.CenteringSpeed below 1 there is no centering, so nothing checks. I will put the checks in front of the thread for that case only, so the centered path is not checked twice. If Main.Hardware.WasteBottleFull is set, the run refuses with a message. If AreAnyDispensesEmpty reports an empty source, the run refuses outright unless EnableProcessAfterEmptySensor allows it, in which case a Yes/No/Cancel prompt asks first. Any refusal must call UnlockProcessButton before returning, or the button stays dead. I want the same wording as the centering path, but I should still confirm what that path actually checks.

Threading is the other cluster. The run thread writes lblIterations1.Text and the exhaust thread writes tbxSpinExhaust.Text directly, so both go through this.Invoke with a VoidCaller. ShowVacButton can be reached from worker code, so it gets the InvokeRequired guard that other helpers have. The empty-sensor refresh loop sets label BackColor from its own thread every second. I will wrap the per-dispense loop in Invoke and keep the Thread.Sleep outside it so the UI thread is not held. LockProcessButton currently calls caller() on the same thread after seeing InvokeRequired. That just re-enters itself with InvokeRequired still true and recurses with no end. It must be this.Invoke(caller).

After the iteration loop, the button is never unlocked. If the loop runs zero times, or every path through it leaves the button locked, Start stays disabled. I will call UnlockProcessButton once the loop ends, before SetProcessButtonState(Finish). btnCenter_Click will do nothing while CenteringActive is set, so a second press cannot start a parallel centering.

Other files need similar care. The user settings save should parse all three boxes before assigning any of them, so a bad value in a later box cannot leave an earlier one half-applied. The diagnostics spin and exhaust buttons should parse on the UI thread with TryParse and show a message, rather than throwing inside a background thread.

Tests should cover several cases. A broken recipe file should raise the "could not be loaded" message and be left unchanged on disk. A good recipe should load and show its name. With centering speed 0 and the waste bottle full, pressing Start should show the error and leave the button enabled. A run that does no iterations should still free Start, and the iteration and exhaust text should update without cross-thread errors. A failed settings save should keep the earlier saved values.